When I drag an end of a line marker on a radiometric thermal image, the working copy of the line starts from the marker's absolute location forced into a rectangle. The copy should keep that location as it is, so the line's geometry survives the conversion and the edit.

When the drag starts and a radiometric image is present, the control builds `_lineMarkerLocation` as a new `MarkerLine`. It passes the image's accurate, approximate and calculations ranges, Celsius, the absolute location cast to `RectangleF`, and the relative location. The end drags edit this copy, and it is finished on mouse-up. A line is two ordered endpoints, while a rectangle is an origin plus a size. Forcing the absolute location through `RectangleF` probably loses or reshapes what the line really is, for example its direction or which end is which. That would explain why an end drag can act on the wrong endpoint.

The fix is to pass `markerImp.Location.LocationAbs` directly. For that to compile, the `MarkerLine` constructor, and maybe the type of `LocationAbs`, has to accept the line's own location type. That change belongs elsewhere and still needs a look. Any other callers that build `MarkerLine` from a `RectangleF` must be updated too. A test should drag each end of a line drawn right-to-left and bottom-to-top and check that only the dragged endpoint moves. It should also check that on a non-radiometric image the previous value stays.